When a PathFollow walker has repeat turned off, it does not stop correctly at the final waypoint. The non-repeating branch compares the waypoint index against a distance threshold rather than the path length, so the walker can stop early or never deactivate. It should advance to the last point and then stop.

In the non-repeating branch of PathFollow, the code compares `currentPoint`, a waypoint index, against `reachDist`, which reads like a distance threshold. Whether the walker keeps advancing or calls `deactivate()` therefore depends on an unrelated tuning value, not on how many children `path` has. The right bound is `path.childCount - 1`. The walker advances while it is short of the last index, and it deactivates once `currentPoint` equals that last index and `dist < 1`. I keep the existing `dist < 1` arrival check and only swap the bound. I don't rework the branch, because the repeat paths already wrap on `path.childCount`.

The existing hunt test should also cover this case. With `repeat` false and direction Forward, starting at point 1 and positioned there, one frame should move `currentPoint` to 2. Placing the walker at point 3 and stepping should deactivate it. From what the test asserts, deactivation probably clears `walk.path` and sets the Animator's "State" integer to 0. That assumption is worth a look inside `deactivate()`. The test's name should be updated to say it covers this stop.